The lobby test for job 41 only proves half of the support and sponsor flow. It stops at the boost popup's text, and it plays as a player without the Junior grade, so the sponsor part checks only the greyed-out sponsor and a contract with sponsor 1. Its mission numbers are hard-coded. The test should also cover the booster list: list the match's boosters, boost one, and see it marked as boosted. It should sign with the second sponsor as a Junior, checking that sponsor's missions against SponsorScript.xml. That way real regressions in these screens and requests get caught.

TheBoostAndTheSponsorsShow currently plays the job41 script for 560 frames. It captures screens at frames 210 to 539. It checks that the boost popup says the player takes no part in the Saturday world match at rank 3. It then checks the sponsor list: both sponsors appear, one carrying "Needs the Junior grade" in red. The details gauge should read "500 / 1000". The greyed sponsor's contract button should show the grade-lack box. Finally it checks that request 21439 carries sponsor 1 with the literal missions 101 and 102. The booster list tab, the patron boost request and the boosted marker are never touched. The mission numbers are magic constants that can drift from SponsorScript.xml without the test noticing.

I want the player to be a Junior, so the server runs with grade 2. I expect the host harness already forwards serverArgs, but that is worth a look. With that grade the lack text must disappear from the list. I assert its absence instead of its presence. The contract now goes to sponsor 2, so the success box should name "Eagle Sports". The script grows to 620 frames, and the capture points move to 250, 310, 430, 470, 500, 570 and 619. At 250 the popup text and the freshly listed boosters "1. Lefty (3)" and "2. Putter (3)" show together. At 310 the second line gains a " *".

For the patron boost, I do not hard-code the booster's id. I read it from job41-answers.txt, the same canned answer the server replays. A multiline regex finds the "21570 22584" line, and I hex-decode its payload. Each booster record is 90 bytes after a 3-byte header. The hub id sits 8 + 46 bytes into a record, so the second booster's id is at 3 + 90 + 8 + 46. The single 21569 request must start with Int32 1, the match, and carry that Int64 at offset 4. The list request 21570/22584 must be answered twice: once on opening the tab, and once after the boost so the marker can appear. That count ties the refresh to the confirm.

For the missions, I load SponsorScript.xml from 001_NetMessage/Resources/GAMEDATA. I take the SponsorContract elements whose Sponsor_Index is "2" and assert there are exactly two. If the data changes shape, the test then fails plainly instead of indexing out of range. The board captured at 500 must show "Play N rounds" from the first mission's Contract_Count and "Make N birdies" from the second's. It must also show each mission's Reward_Count as "GP xN". The contract's three Int32s are checked as sponsor 2, then each mission's Index attribute in order. This keeps the screen and the request tied to the data file rather than to numbers I copied once.

Several checks stay as they were: the 21567/22581 boost answer, the single 21438/22453 sponsor fetch, the details screen naming Green Valley Golf twice, and the skillful_bar_mid gauge text at 712,586. So do the gauge being absent from the list, the lobby losing sponsor_menu_bar and showing ios_icon_menu_normal, and no "Exception:" in the output. Only their frame numbers shift. The leading comment needs rewriting to tell the new story: a Junior, the booster tab, the patron boost, and the second sponsor's contract.

The edge case I care most about is order. The marker must come from the second list answer, not from a client-side guess before the request, and the Answered count of 2 with the frame-310 screen covers that. A second risk is the offset arithmetic silently pointing at the wrong field. Comparing against bytes from the same answer file keeps it honest, and if the layout assumption is wrong, the Int64 will simply not match.